In a Back 9 round, turning on GPS auto detect while standing on a front-nine hole moves the hole display off the back nine. The selected back-nine hole should stay shown, and Next should score that hole rather than one outside the round.

The existing GPS test already checks that picking a hole and tapping Auto detect stores the right value under the "gps_current_hole" preference. What I don't trust is how auto detect behaves when the round covers only part of the course. It probably takes the nearest hole from the fix without checking whether that hole belongs to the selected nine. A Back 9 round on Kestrel could then jump to a front-nine hole the player isn't scoring, and Next would lead to the wrong scorecard. I prefer to ignore detections outside the round's holes and keep the current hole. Clamping to the nearest back-nine hole would guess wrongly.

To pin this down, I extend the same test. I close GPS, start Kestrel on Back 9 with White tees, and pick "Hole 13 - Par 5". Then I send the geo fix 40.11456 -83.16134, which I expect to land on a front-nine hole, and tap Auto detect. The test asserts that the button still reads Hole #13 and that Next opens Hole #13. The detection and Next logic in the app code still need a look to confirm where the round's hole range should be checked.